A business entity's edit model has no place for the methods that decide whether a user may create, read, update or delete it. It also has no way to find the base entity property that one of its properties is built on. The editor needs both to configure access rules and to resolve inherited property details.

Today BusinessEntityEditModel holds the BaseEntity collection of names and an XML- and JSON-ignored BaseEntities list of linked BaseEntityEditModel objects, which the editor fills when it loads business entities. Nothing records security, so I add a Security property of type BusinessEntitySecurity, initialized to a new instance. That way existing serialized models without it don't yield null. Its shape matches the Security on BusinessEntityConfiguration, with create, retrieve, update and delete method actions. Whether the serializers pick it up without extra attributes still needs a look.

For the base property lookup I add GetBaseProperty(baseEntityPropertyName). If BaseEntities hasn't been linked yet it returns null rather than throwing. Otherwise it walks BaseEntity in declared order, matches linked models by Name, searches their Properties.Property by BaseEntityPropertyName, and returns the first hit, so an earlier base entity wins. A test should cover unlinked models, ordering precedence when two bases share a property name, and a name that matches nothing.